The player connector configuration tool cannot build: its local firewall COM declarations reference the base firewall rule interface, but nothing declares it. Without it the tool cannot open or close the player's remote actions port in the Windows firewall.

The local NetFwTypeLib declarations already describe INetFwPolicy2, INetFwRules and INetFwRule2. INetFwRule2 is declared as deriving from INetFwRule, and INetFwRules.Add probably takes an INetFwRule, but no INetFwRule type exists. Form1 creates the HNetCfg.FwPolicy2 object and adds or removes its named rule through these interfaces, so the missing type blocks the whole tool. I could reference the full firewall interop assembly instead, but these declarations are trimmed, TypeIdentifier copies. Pulling the whole library in for one base type is heavy.

A memberless declaration is enough. For ComImport interfaces the runtime takes no vtable slots from a .NET base interface, so every member the code calls has to sit on INetFwRule2 anyway. I still need to check that INetFwRule2 redeclares the INetFwRule members in their original order before its own. The Guid has to be the real IID, AF230D27-BABA-4E42-ACED-F524F22CFCE2, so that type equivalence and QueryInterface succeed when a rule object is passed to Add. A test should add the rule, find it again by FIREWALL_RULE_NAME, and then remove it.